ReadAll, the helper that fills a buffer from a stream, tracks its progress with two counters that always hold the same value. The IDriveItem.SetModificationDate forwarder takes a parameter named `a`. Both make the code harder to read than it needs to be. Behaviour must stay exactly the same.

In ReadAll, `offsetPos` and `read` both start at zero. Each is increased by `chunk` on every successful pass, and they are never assigned anywhere else. `offsetPos` only supplies the offset and the remaining count passed to `reader.Read`. `read` drives the loop condition and is the value returned. Because the two are always equal, I can pass `read` as the offset and `bytesToRead - read` as the count, then drop `offsetPos` altogether. The bounds stay the same. The loop still ends when `chunk <= 0`, and an exception from `Read` is still caught. The buffer null check and the length check against `bytesToRead` are unaffected. The explicit interface forwarder for SetModificationDate only needs its parameter renamed to `modificationDate`. That does not change the signature or how callers use it.

A test should read from a stream that hands back data in small pieces. It should check that the buffer fills contiguously and that the return value equals `bytesToRead`. A second case should use a stream that ends early and check that the partial count comes back.